Deleting rows in the DK05TS grid (uG_DK05TS_959) has two faults. When no cell is active, the post-delete handling crashes with a null reference. The renumbering and title-row check also never look at the last row of the grid, so that row is left unprocessed after a deletion. The grid should survive deletions with no active cell, and every row, including the last, should be handled the same way.

Right now the handler that runs after the totals are recalculated passes uG_DK05TS_959.ActiveCell.Column.Key and its Row to LoadValueListToCell without checking anything. After a delete there may be no active cell, so this throws. I only call LoadValueListToCell when ActiveCell is not null. When there is no cell, loading a value list has no target anyway, so skipping the call is fine.

In uG_DK05_959_AfterRowsDeleted, the loop stops at Rows.Count - 1. The comment says this is on purpose, to keep Rows[hsql.Index + 1] in range, but it also means the last row's CT01/STT handling is skipped. I run the loop to Rows.Count and put the range guard where the lookahead actually happens: hsql.Index + 1 < Rows.Count goes into the condition, placed before the IsColumnEdit call, so short-circuit evaluation stops any out-of-range access. The comment needs rewording to match.

For the last row this guard makes the whole condition false, so no AddNew happens for it. That looks right, since there is no next row to judge. One thing still needs a look: whether AddNew inside the loop changes Rows.Count while the loop is running. The bound is read each iteration, so newly added rows would be visited too.

Tests should cover deleting with no active cell, and deleting when the last row is a data row, checking that its numbering gets updated.